The supplier unpaid-checkout query filters on the literal object type 4. Nothing in that code says 4 means "supplier", so it is hard to read and easy to get wrong. The BLL should say "supplier" explicitly, as other queries already do for customers. The temporary list before the return adds nothing and can go. The results must stay exactly the same.

The method joins TPaymentCheckout to TStockDetails on SerialNumber. It keeps rows where ObjectType is 4, ObjectId matches supplierId, IsCheckoutSupplier is false and NotRPMoney minus RPMoney is positive. It orders them by CreatedDt and projects them to VPaymentCheckoutList. It sets notRPMoney to the summed NotRPMoney, then copies the query into a local list just to return it. The problem is readability: the bare 4 hides what it means. The ObjectType enum already has a Supplier member, and casting it to int inside the predicate keeps the comparison translatable by EF. I am assuming Supplier equals 4, and I still need to confirm that before relying on it. Otherwise behaviour silently changes.

Returning query.ToList() directly removes the needless local variable. A test should pin down that the returned rows and the notRPMoney sum are unchanged for a supplier that has open, unsettled checkouts. The same magic-number cleanup belongs in the sibling queries: the customer paths using 2, the supplier summary using 4, and the repair-state filters.